When a threat sits past the field's top-right edge, the avatar's overflow correction pushes the target point further off the field instead of back onto it. The corrected point should land exactly on the top-right boundary on both axes, as it should near the bottom-left edge.

The avatar builds a target from m_Threat.Position plus m_OverflowOffset. It checks each axis against the field bounds. The field's 2D y bound maps to world z, which is why Z() is compared with Field.TopRightBound.y. When the sum goes past TopRightBound, the code sets the offset to position minus bound. If the threat itself is beyond the bound, that value is positive, so adding it moves the point even further out. The sign is simply backwards.

The offset should be bound minus position, so that position plus offset equals the bound exactly. This also works when the threat is inside the field and only an earlier offset pushed the sum over: the result is then zero or positive, and the sum still lands on the edge. I'll apply the same fix to both the x and z top-right branches. The bottom-left branches should follow the same clamp-to-edge form, and I still need to check them.

A test should place a threat beyond TopRightBound on x and on z, and assert that position plus offset equals the bound on each axis.